The loop in the object adder that spawns enemies from level and cluster tables is cluttered with casts that do nothing. The level entries are already integers and the offset sums widen to float on their own. The casts make a reader think a conversion matters. The code should read plainly and behave exactly as before.

In the per-entry loop, `xx` and `yy` are read from `level[1][i]` and `level[2][i]` with an explicit `(int)` cast. `time` and `clusterNumber` are read from the same kind of `level` rows with no cast, which suggests the rows already hold ints. The offsets from `parser.toInteger` are added to `xx` and `yy`, and the sum is cast to `(float)` before it is stored in `adderInit.variables.x` and `y`. An int sum converts to float implicitly in C#, so that cast changes nothing either. My fix is to drop all four casts and leave the arithmetic and assignment order untouched.

I still need to confirm that `level` is an int jagged array, since `time` and `clusterNumber` compile uncast. I also need to confirm that `variables.x` and `y` are float. If either one were double or some other type, the implicit conversion would still compile, but I would want to know about it. Precision is the same as before because the value was already an int converted to float. A test should check that one cluster entry produces the same x and y values, and the same object, script and button lookups, as the current code.